Nothing currently checks that looking up a coordinate for a trace number lying between two known coordinate entries gives a linearly interpolated position. Without that, a regression in positioning between GPS fixes could go unnoticed. A test covering the interpolated result on both axes is wanted.

CoreService.GetCoordinateForTraceNumber takes a trace number and a list of CoordinateTraceInfo entries keyed by trace number. A neighbouring test already covers GetDistanceFromSwathStartForTraceNumber, but the coordinate lookup for a trace that falls strictly between two entries probably has no direct check. I want a test that fixes the expected linear interpolation so it cannot quietly change, for example to nearest-neighbour snapping.

I'll use two entries, trace 10 at latitude 0 / longitude 20 and trace 20 at latitude 10 / longitude 0, and query trace 12, which is 20% of the way along. Latitude should then be 2 and longitude 16. Having one axis go up and the other go down catches a sign or direction mistake that a single rising axis would miss. I compare to 9 decimal places, since interpolation works in floating point and exact equality would make the test brittle. No production code needs to change for this; it only adds coverage.